The view `create` overloads tag their arguments for `APIEngine.RunMethod` with bare numbers: 0 for strings and 5 for the integer dimension. Nobody can tell at a glance what type each argument carries. The arguments should be typed in a readable way that matches the serializer's own definitions, and the calls must behave exactly as they do now.

Each `create` overload builds an object array that pairs a type code with each value: 0 before `tag`, `geom` and `workPlane`, and 5 before `viewdim`. `RunMethod` probably reads these codes to decide how to serialize each argument. The raw literals hide that intent. They also quietly depend on the numeric values never changing, and a typo like 5 for a string would go unnoticed. `PrimitiveDataTypeSerializer` has `STRING` and `INT`, so I'll use those in place of the literals.

Before I switch, I need to confirm that `STRING` equals 0 and `INT` equals 5. I also need to check that they are constants of a type `RunMethod` handles the same way as a boxed int, for example an int constant and not an enum that boxes differently. Otherwise the wire format changes. Return types, argument order and the `View` cast stay the same. A test should call each of the three overloads and assert that the argument arrays passed to `RunMethod` match what they were before.